The shared UI control library in Taltezo.UI is moving its control, interface and drawing-enum types from the old Stx prefix to the Caldevia prefix (for example, the base user control, fill labels, the animator interface, and the colour and font type enums). The position/distance view still refers to the old names, so it stops building once the library is renamed. It should use the Caldevia-named types and look and behave exactly as before: same layout, fonts, colours, and the same rule for picking up an animator from its parent.

Today PositionDistance derives from StxUserControl and holds thirteen StxFillLabel fields: measpoint, datum, the DT and BT label/value/unit triples, valueLat, valueLon, utmzone, labelEte and valueEte. It keeps an IStxAnimator, exposes it through the public Animator property, and when none is set it takes one from a parent that is an IStxAnimator. The constructor and InitializeComponent set FontColour from Taltezo.UI.Drawing.StxColourTypes and FontType from StxFontTypes. Every one of these type names is going away as the library moves to the Caldevia prefix, so this file has to follow it.

What I want is a plain type-for-type swap: StxUserControl becomes CaldeviaUserControl, StxFillLabel becomes CaldeviaFillLabel, IStxAnimator becomes ICaldeviaAnimator, and StxColourTypes and StxFontTypes become CaldeviaColourTypes and CaldeviaFontTypes. The enum members themselves keep their names (FontBlackForInstrumentData, FontTextDark, Small), so every colour and font assignment keeps its current value. Locations, fonts, FillRatio, MaxText strings, ForeColor values and the BottomRight alignment on datum all stay exactly as they are.

I could leave the old names reachable through using-aliases or thin subclasses named Stx*, which would keep this file untouched. I would rather not. It keeps two names for one type alive, the WinForms designer writes fully qualified type names into InitializeComponent and would drift between the two, and the other consumers being updated in the same sweep (GenericIoPortConfig, the USB media selector, the AIS option page) all reference the new names directly. Staying consistent with them matters more than a smaller edit here.

The renames cover types only, not members. Field names stay as they are: measpoint, valueDT and the rest here, and stxLabel1 or stxGrpMedia in the other files. Renaming fields would touch designer-generated code and any resources keyed by control name, and gain nothing. The public Animator property does change its declared type, so any caller that assigns it needs to use the new interface; that still needs checking across the project. The same goes for the parent pickup: the `Parent is ICaldeviaAnimator` test only succeeds if the containing form or panel implements the renamed interface. If some container is still on the old interface, animator silently stays null rather than failing to build. That is the quiet failure I most want to rule out.

Beyond this file, everything that derives from or implements these types has to move together. That includes other user controls, parents that act as animators, and probably designer files and any resx or serialized type references. A repository-wide search for the Stx type prefix should come back empty when I'm done. It needs to tell type names apart from field names such as stxLabel1, which stay.

For tests, a clean build is the main gate, since every missed reference is a compile error, except the parent-animator check. So I want a test that places PositionDistance inside a container implementing ICaldeviaAnimator, leaves Animator unset, and checks that the control picks up the parent after an update. A second case should confirm that an explicitly assigned animator is not replaced. A quick check of the initial FontColour on valueLat and valueLon, and the TextAlign on datum, would pin down that the constructor defaults did not shift in the rename.